The battle unit code picks UI elements by bare numbers. It fetches the battle box with 9, addresses the dog and cat HP bars at offsets 0 and 3, makes a bar visible with 1, and reads the dog selection at single index 0. Nobody can tell what these numbers mean without opening the box prefab, and if the box layout or registration order changes, the code breaks with no warning. Please make every one of these references name what it points to, and keep the battle UI doing exactly what it does today.

In this class, the `maxHp` and `hp` setters write the value to `tUnit`, look up the unit's position with `SBattle_Client_Unit.GetListIndex`, and fetch the box with `SManage_Box.GetBoxC(9)`. If that box exists, they set an HP bar percentage and activate the bar. Cat units use bar `3 + listIndex` and dog units use bar `0 + listIndex`, and activation passes `1`. `ChooseAttack` fetches the same box with `9` and reads the current dog selection with `GetCurrentSingle(0)`. None of these numbers says what it refers to. A reader has to know that box 9 is the battle box, and that the tex-bars are ordered dog bars first and cat bars from slot 3 onward.

The project already names these things in other places. There is `MiveVik_Client.EBox` for boxes. `CManage_Client_Box_Battle` has its own element enums, `ETexBarName` and `ESingleName`. Activation and refresh states have shared names in the `FDAsset` namespace, such as `EXActiveName.Active`. Other boxes already use `(int)ELayoutName.X` for their own layouts. So I'll switch each literal to a cast of the matching enum member: the battle box entry in `EBox`, `ETexBarName.CatHpTexBar` and `DogHpTexBar` as the base of each camp's bar range, `EXActiveName.Active` for activation, and `ESingleName.DogSingle` for target selection. The file also needs `using FDAsset;`. I could add local constants in this class instead, but the number would then live in two places and could drift from the box. Using the box's own enums keeps a single source of truth.

The `listIndex` offset is the delicate part. I keep the `base + listIndex` arithmetic, so the cat and dog bars must still be contiguous runs that start at those enum members. Before I rely on that, I need to check that `CatHpTexBar` and `DogHpTexBar` resolve to the slots the code uses today, which are 3 and 0. I also need to check that the battle box entry in `EBox` resolves to 9, `Active` to 1, and `DogSingle` to 0. If any of these differ, this is a behaviour change and not just a rename. The existing note about `GetListIndex` still holds: the setters read back through the list by position, so they assume the unit is already in its list and are not used during `ToInit`. I am not changing that.

The same literals appear in other places. `SBattle_Client_Unit` and `SBattle_Client.RoundUpdate` fetch box 9 and refresh layouts 1 and 3. Those become `ELayoutName.DogListRefresh` and `CatListRefresh`. The battle-end scene switch to 2 becomes `EScene.Client_House`. The cube spawner parents cubes under box 10, which becomes the fight box entry.

The other boxes compare against `-1` for a full refresh, and those should use the shared refresh name. The shop box needs care. It currently re-reads its string only when `theNum` equals `GoodsListRefresh - 5`. In the new form that branch runs on the shared init value. I'll look at what the shared `Init` and `Refresh` constants resolve to and where the shop's `ToRefreshLayout` is called, so the shop string still gets read when the box loads.

For tests, I want assertions that each enum member equals the value it replaces: the battle box equals 9, the fight box 10, `DogHpTexBar` 0, `CatHpTexBar` 3, `Active` 1, `DogSingle` 0, `DogListRefresh` 1, `CatListRefresh` 3, and the house scene 2. I also want a play check: set `hp` on a cat at list position 1 and confirm bar `CatHpTexBar + 1` updates and is activated. Then run `ChooseAttack` with the dog selection past the end of the list and confirm it still produces no attack.